The GUI test helper can answer message boxes, but it cannot drive the main window through jobs that open a file dialog or the certificate picker, or that show a message box as a result of answering a dialog. Tests need to fill a dialog once when the main window opens it, and to type a path into Mono's file dialog as a user would. Without this, the main window's signing and folder runs stay untested.

At present the timer tick walks the open forms. It records and answers message boxes directly, and for any other modal form it calls OnDialog synchronously inside the tick. If that answer closes the dialog and the main window then shows a message box, the box's modal loop runs inside this tick and the helper is still busy, so nothing answers the box. The tick can also reach a form that is already disposed. I will post the OnDialog call with the dialog's BeginInvoke, so any box the answer opens runs outside the tick. I check IsDisposed both before posting and again when the call runs, because the form can close in between.

On top of that I am adding two small helpers. WhenOpened<T> sets OnDialog so it fills the first dialog of type T and ignores later ones. It uses a done flag because the tick keeps firing while the dialog stays open. ChooseFile collects the dialog's controls recursively, sets the text of the editable ComboBox, and presses the button whose text contains Open or Save. That depends on how Mono lays out its file dialog, so it is probably fragile. Tests should cover three cases: the certificate picker is closed and the "not set" message appears, a successful single sign, and a folder run that is cancelled.